Calling ReconnectPrinters while a printer refresh is still running clears the subscription lists that refresh is enumerating and starts a second, overlapping refresh. Stop also leaves the periodic timer and device-connection events active, so printers get reconnected after stopping, and Run cannot be started again. Both should behave cleanly.

Right now ReconnectPrinters calls ClearSubscriptions and then RefreshPorts with no guard. If a refresh is already under way, the clear pulls the lists out from under its enumeration, and a second refresh runs alongside the first. RefreshPorts already sets refreshingPrinters before its first await, so I can check that flag and start the refresh under one lock on subscriptions. If a refresh is active, I return Task.CompletedTask. Because the check and the flag-set happen inside the same lock, two callers can't both get past the check. I should still confirm that RefreshPorts takes or honours that same lock when it sets the flag. The return is a no-op, so callers that await it won't wait for the refresh already running.

Stop currently only calls Disconnect. That leaves the timer ticking and the DeviceConnected and DeviceDisconnected handlers attached, so a tick or a device event can reconnect after a stop. Also, isRunning stays true, which probably blocks Run from starting again. I'll dispose the timer, unsubscribe both handlers, disconnect, and then clear isRunning. Run will need to create a fresh timer, because the disposed one can't be reused. That needs a look. Tests should cover three things: a second ReconnectPrinters during a refresh doesn't clear the lists, no reconnection happens after Stop, and Run then Stop then Run works.